Building geometry code on top of `Distance` is clumsy. The only way to get a value is a try-style call with an out parameter, even when the input is known to be valid. The only zero is exposed as `Default`, which reads like "unset". Callers want a one-line construction that fails loudly on bad input, plus a plainly named zero distance.

`Distance` wraps a `Meter` behind a private constructor. `TryCreate` is the only public way to build one: it validates the meter value and reports success through a bool and an out parameter. `Default` is built directly from `Meter.Zero`. The new geometry types (points, vectors, transforms) will need distances where invalid input is a programming error. Repeating the `TryCreate` pattern at every call site is noisy and makes it easy to ignore the false branch.

I am adding `CreateOrThrow` as a thin wrapper over `TryCreate`, so the validation rule stays in one place. It throws `ArgumentOutOfRangeException` with the parameter name and the offending value, and no custom message.

I am adding `Zero` next to `Default` rather than renaming it, so existing callers keep working. Both use the private constructor, so neither goes through `TryCreate`. I should check that `TryCreate` actually accepts `Meter.Zero`, so that `Zero` stays consistent with what the public factory allows.

Tests should pin down three things:
- `Zero` equals `Default`.
- `CreateOrThrow` on a valid value equals the `TryCreate` result.
- A rejected value throws with `ParamName` "value" and `ActualValue` set.